The market data service and its pricing caches are hard to read. The injected market data web service sits in a field with a clumsy, doubled name, and the constructor parameters differ from each other in spelling. The cache factory builds objects into temporaries only to return them at once. The local GBX-to-GBP conversion compares against bare string literals where the project already has named currency codes. Please tidy this up without changing any behaviour, so the code reads consistently and currency handling relies on one shared source of codes.

The service and PricingCache both hold the web dependency in a field called _webMarketDataWebService. That name repeats "web" and does not match the interface IMarketDataWebService. The constructor parameters are webMarketDataWebService in the service and webMarketDataService in PricingCache, so the same dependency has three spellings. I'll rename the field and the parameters to _marketDataWebService and marketDataWebService in both classes. This touches every call to GetPrices and GetLivePrice in PricingCache. If anything builds these classes with named arguments, it probably needs a look too, because the parameter names change. While I'm in PricingCache, the places that hand a finished task to the rx callback read better as a call to a descriptively named ApplyLatestPrices method, so I'll rename that as well.

In the cache factory lambda, both branches put a new FixedPricingCache or PricingCache into a local variable called pricingCache and then return it on the next line. Returning the new object directly says the same thing with less noise. The constructor arguments and the CanDoLocalConversion check stay as they are.

In CanDoLocalConversion, the GBX/GBP case compares firstCurrency and secondCurrency against "GBX" and "GBP" as literals. I'll switch to CurrencyCode.GBX and CurrencyCode.GBP from ValtaVik.Utilities.StaticData and add that using. Before I do, I need to confirm those members are string constants whose values really are "GBX" and "GBP". If they are not, the comparison breaks quietly and the 0.01 rate stops applying. A test should check that a GBX-to-GBP asset still gets a fixed cache with rate 0.01, and that other assets still get a PricingCache backed by the web service.